The calibration compatibility check is harder to read than it should be. It copies the hardware compatibility number into a local with a cryptic name, `aHWC`, and keeps its running result in `tresult`, which says nothing about what it means. I'd like this method tidied so that someone reviewing the compatibility rules can follow them at a glance. Its behaviour must stay exactly as it is today, because calibration acceptance depends on it.

The method turns the build bytes into `CalBuildNumber` and copies `hwCompatNumber` into `aHWC`, which adds nothing. It then shifts that copy to get the flags byte, the build-number byte and the byte compared against SW and rev. The result lives in `tresult`. It starts as the conjunction of `aHWCBNo == aBNo`, `aHWCHW <= aSW` and `aHWCHW >= aRev`. It is ANDed with the flag overlap check only when both `aHW` and `aHWCNo` are nonzero. It is forced to true when `CalBuildNumber` is 0. The problem is naming only. The alias hides that the value is just the parameter, and `tresult` doesn't say what it holds.

I'll read from `hwCompatNumber` directly and rename the result to `isCompatible`. I'll leave the byte names such as `aHWCNo` and `aBNo` alone, since they mirror the field layout the comments describe. Renaming them would widen the change for little gain. The comparisons, their order and the final "unset" override stay exactly as they are. Nothing outside the method should need to change, because the signature is untouched.

A test should fix the current outputs so any slip in the rename shows up. It should cover:
- a zero build number returning true;
- a mismatched build-number byte returning false;
- the flag check applying only when both flag bytes are nonzero;
- a case within the SW/rev bounds returning true.